The bill service still uses the old sales types, Garson and NoQrSiparis, and still stamps a "last item sent" time on each kitchen send. Sales types are being reworked so that table bills use the single type Masa. This service needs to match: a bill moved to a table becomes Masa, Masa bills are the ones kept off the kitchen flow, and the send timestamp is no longer recorded.

Today, sending items marks each item MutfagaGonderildi and tries to open the delivery record. It also writes DateTime.UtcNow into adisyon.SonKalemGonderimTarihi before CommitAsync. MutfagaDuserMi excludes only SatisTipi.NoQrSiparis, and moving a bill to a new table sets SatisTipi.Garson. Under the reworked sales types, table bills are Masa. So the transfer has to set Masa, and the kitchen check has to exclude Masa instead of NoQrSiparis. Otherwise the code keeps referring to values that probably no longer exist, or that no longer mean what it assumes.

I'm dropping the gonderimZamani local together with the SonKalemGonderimTarihi write, since nothing else in the method uses that time. Whether the entity column, any migration, and readers such as reports or DTOs also go still needs checking. The reworked ToDto no longer maps it.

This does change behaviour. Bills moved to a table now count as Masa and drop out of MutfagaDuserMi, while bills of the old NoQr kind, whatever they map to now, join the kitchen flow. Tests should pin three things: a table transfer yields Masa, MutfagaDuserMi is false only for Masa, and the send path still opens the delivery record and publishes AdisyonGuncellendi.